Saving a trade through the data access layer fails or stores bad data in two situations. When ExerciseType is null, the save throws instead of completing. When ExerciseType holds a value outside the known codes and names, no @ExerciseType parameter is supplied at all, so the stored procedure call breaks. Separately, ExpiryDate arrives as day-month-year text and needs to reach the database as a proper SQL date. Trades with a missing or unusual exercise type, and their expiry dates, should save correctly.

The save routine builds its parameter list for the stored procedure on _dbHelper one AddParameter call at a time. The ExerciseType mapping is an if / else-if chain. Each condition compares the raw value to a numeric code ("1", "0", "2") and then calls ExerciseType.ToUpper() to compare against a name. If ExerciseType is null, the equality check is false and ToUpper throws a NullReferenceException, so the save aborts. If the value matches none of the three branches, nothing is added for @ExerciseType, and the procedure probably rejects the call for a missing parameter. ExpiryDate is passed through untouched, though the incoming value is probably formatted DD/MM/YYYY, which the database would misread or refuse.

I'll keep the existing chain and its normalised outputs ("Exercise", "Do Not Exercise", "Delivery"). Inside each ToUpper comparison I'll coalesce the value with string.Empty. I'll add a final else that always supplies @ExerciseType: the original value, or an empty string when it is null. That keeps the parameter count stable. It also keeps unfamiliar values visible in the data instead of dropping them or guessing a category. For the expiry date I'll route the trimmed ToString() of ExpiryDate through ConversionUtility.SqlDateTimeTypeConvertFromDDMMYYYY. I still need to check how that helper handles empty or badly formed input, since a null ExpiryDate would throw on ToString().

Tests should cover several cases. A null ExerciseType should save without throwing and send an empty @ExerciseType. An unknown value such as "X" should pass through unchanged. Each numeric code and name, in any letter case, should map to the right label. A DD/MM/YYYY expiry date should convert to the matching SQL date.